In the purchase (and sales) documents, the last column of each detail line shows the product code instead of the line's remark, so users never see their notes. Also, when the configured list columns omit the order number, list pages get rows without it, breaking per-row handling.

The detail HTML builder writes row["商品编码"] into the final cell of each line, after 小计. That cell should carry the line's remark, row["备注"]. The same mistake exists in the sales detail and in another purchase page, so I'll correct all three together. In the list method, the code appends ",单号" to table1.DataStr and sets delDanhao only after page.pagination has already run with the unmodified column string. So when the user's column setup lacks 单号, the returned DataTable has no 单号 column, and any later use of row["单号"] has nothing to read.

The fix is to move the check and append ahead of the pagination call, so the query always selects 单号. I'm not adding it unconditionally, because when 单号 is already configured a second copy would duplicate the column. One consequence: strarr and count are computed after the append, so they now include 单号 when it was added. The loop that renders cells still needs a look to confirm it uses delDanhao to skip that extra field rather than printing it as an unwanted column. The sales list needs the same reordering (with its need flag). A test should cover a column setup with and without 单号 and check both the rendered columns and the row's order number.